Tool argument errors across the MCP tools are thrown with the JSON-RPC "invalid params" code written as the bare number -32602 at every call site. That makes it hard to read and easy to mistype. The code should be named once, and every throw should use that name.

Right now the length parser in this file throws McpException(-32602, …) when a token is neither a number nor length text it can parse. The error carries a "BadLength" kind in its data. The same literal shows up in many other tools: argument checks for null requests, conflicting inch/mm arguments, bad quantities, unknown parameter groups, and pipe-run checks. Nothing tells a reader that -32602 means invalid params, and a typo in one copy would quietly send clients the wrong code.

I'm replacing the literal with a named constant, McpErrorCodes.InvalidParams, at each site, this file included. A shared constant beats a per-file private const because the code belongs to the protocol and not to any one tool. The value has to stay -32602, so clients see nothing different on the wire. Messages and data kinds like "BadLength" stay as they are. A test should check that a bad length still returns code -32602 with kind "BadLength". It should also check that the constant equals -32602. I still need to search the rest of the project for any bare -32602 left behind.